On devices whose system locale uses a comma as the decimal separator, such as German, the point-game timer breaks whenever the server sends a fractional remaining time. The countdown should start correctly whatever the device's regional settings are.

When the rejoin payload arrives for a pointGame, SocketEventReceiverPlaying turns `remainingTimer` into a string with a plain `ToString()`. GlobalTimer.StartTimer then reads it back with `float.Parse(time)`. Both calls use the current culture, so under de-DE a value like 17.5 becomes "17,5". The round trip is fragile, and any other caller that passes a dot-formatted string would fail to parse or be misread. Passing a float instead of a string would be the cleaner fix, but StartTimer takes a string and probably has other callers, including the MAIN_GAME_TIMER_START path. So I'm keeping the string contract and making both ends use CultureInfo.InvariantCulture.

Other places that format or parse timer values this way still need a look. A test should switch CurrentCulture to de-DE, send a fractional `waitingTimer` of 17.5, check that "Time" shows "00:17", and restore the culture afterwards.